The XML mapping for localized strings (the `<local id lang recVersion>` element) is written out twice: this file and at least one other serializer in the WebServiceModel namespace each carry their own private copy of the read and write helpers. The copies are identical today but can drift apart, and any change to the format has to be made in several places. The wanted outcome is a single definition of how a localized string item is read from and written to XML, used by every serializer, with the wire format unchanged.

Right now this class has two private static helpers for localized strings. `readString` fills a `LocalStringItem` from a `local` element: it reads the `id`, `lang` and `recVersion` attributes, and the element's text becomes `Value`. `writeString` builds the reverse element. They handle the employee's `NickNameResources`, and they also handle `PropResources`, where each `LocalPropertyItem` gets `PropertyKey` from its own attribute before or after the shared call. Another serializer in the same namespace has byte-for-byte copies of both helpers. That duplication is the whole problem.

The code itself suggests one option: keep the helpers but move them into a shared static utility class. I would rather put the mapping on `LocalStringItem` itself as internal `FromXML(XElement)` and `ToXML()` members. The item already owns these four properties. `LocalPropertyItem` is passed where a `LocalStringItem` is expected, so it probably derives from it and picks up the methods for free. The methods can be internal, because only the serializers in this assembly need them. That way the public model surface stays the same. `LocalStringItem` will need a `System.Xml.Linq` using.

The call sites change very little. `readString(itemE, item)` becomes `item.FromXML(itemE)`, and `writeString(item)` becomes `item.ToXML()`. `PropertyKey` is still handled outside the item, so the property path keeps setting and reading that attribute itself. After that, I delete the private helpers in both serializers; the other file's `readStrings` and `writeStrings` will go through the new methods. Behaviour should stay identical. Null attributes will still cast to null. `SetAttributeValue` with null will still omit the attribute. A test should round-trip items with and without `id` and `recVersion`, including a property item, and check that the XML output is unchanged.